The client no longer compiles against the regenerated protocol and message definitions. Several GameMessage IDs that the mail code sends under have been renamed on the shared side. The mail state enum the mail code compares against has also changed name and member. Localization is now referenced differently. As a result, the mail model and the other models that send requests fail to build. The mail code needs to build again and keep its behaviour: sending, reading and collecting attachments from mail, sorting mail into inbox and sent box, and the full-inbox warning.

Right now the mail model sends its four requests under GameMessage.GM_SEND_MAIL, GM_READ_MAIL, GM_GET_ITEM and GM_GET_ALL_ITEM. It decides whether a GM_Mail goes to the sent box or the inbox by comparing mail.state with (uint)EmailState.MS_SENT. It reaches localized text through Localization.Localization.Localize, both for the "your email will full" warning and for the "system email" sender name. In the regenerated definitions the request IDs carry a _REQUEST suffix, and the sent state is MailState.MS_Send. Localize is also reached directly as Localization.Localize rather than through the nested path, as other call sites such as Fatigue_Listen are moving to. None of the old names resolve any more, so this is a build break, not a logic bug.

The fix is a straight rename to the new identifiers. I considered keeping the old names alive with a local EmailState enum or aliased constants. That would hide mismatches between what the client sends and what the server now expects, and it leaves two names for one thing. Where the definitions have been renamed, the client should simply follow them. The other renamed call sites aren't all uniform. Some use a plain _REQUEST suffix, while others use reworded names like GM_REQUEST_SCORERECORD, GM_ACUTION_EXIT or GM_REQUEST_OPEN_BOX. So I take each name from the regenerated enum, not from a pattern. The same goes for the mail IDs here.

Semantics must not move. The sent and inbox split stays a single equality check on the sent state. Everything not sent still goes to the inbox, where IsSystemMail sets the sender name. EmailManager's AddEmailToReceiveBox and AddEmailToSendBox guard on the same state, so they have to switch to MailState.MS_Send too. Otherwise the model and the manager could disagree and drop mail. The full-inbox warning keeps its existing condition, total > 89, checked only when a new mail arrives. The cached systemEmailStr is still prefixed with the colour tag.

Beyond this file, every other GameMessage user has to be renamed before the project builds. That covers achievements, recharge, guide, 3v3, shop, auction, hotkeys, FB cards, login and dynamic objects. Stale using directives for Localization, and unused ones like Rotorz.Tile, should probably go. A test should pin down that a mail with state MS_Send lands only in the sent box and any other state lands only in the inbox. It should also check that each mail request goes out under the intended new message ID, and that the system sender name still carries the localized, colour-prefixed text.